When the same ViewModel gets linked to a second view before it closes, the view behavior throws, because it tries to register that ViewModel again. Rebinding a ViewModel to a new view should work without an exception. The ViewModel should still close exactly one view when it raises RequestClose, and that should be the most recently linked one.

Right now the data-context handler unhooks itself, casts the DataContext to ViewModel, subscribes ViewModelRequestClose to RequestClose, and then calls _registeredViews.Add. The comment beside it already admits that Add throws when a ViewModel is linked to a second view before it closes. Even apart from the exception, blindly subscribing again would put two handlers on the ViewModel. After the first close removes the entry, the second handler would fire and probably fail its lookup.

So I subscribe only when the ViewModel is not already a key in the map, and I use the indexer so the newer view replaces the older one. A try/Add guard would keep the first view instead, which is the wrong one. The earlier view then drops out of the map and is no longer kept alive by it or closed by the later RequestClose. I still need to check what ViewModelRequestClose does with the entry it finds, presumably removing it and unsubscribing. I'll update the map's summary to match. A test should link one ViewModel to two views, expect no exception, raise RequestClose once, and confirm that only the second view is handled and the handler runs a single time.